The app no longer builds after the HO team's `Role` stopped being a `TeamRole` and after related changes elsewhere in the business layer. The HO team view model still passes `_hoTeam.Role` straight to places that expect a `TeamRole`, and its `ViewModelProvider` registration no longer compiles. It needs to build again, with team roles reaching the HO view and the message composer unchanged.

This view model copies `_hoTeam.Role` into `ho.TeamRole` inside `LegacyHOViewModel.With`. It also passes the same role into `MessageCenterComposerConfigurationHO` when it opens the HO team message composer. Both targets want a `TeamRole`, but the team's `Role` is probably now a different enum or numeric type, so the assignments no longer type-check. I could change the receivers to take the new type, but that would spread into the composer configuration, `LegacyHOViewModel` and the service calls that take a `TeamRole`. An explicit `(TeamRole)` cast at each use keeps the change small, and the activity view model uses the same cast for `ApproveSelection` and its HO navigation. The cast does not check its value: it is only correct if the two types share their underlying values, and that still needs a check.

The call `ViewModelProvider.Instance.Set(RuntimeID, value: this)` no longer compiles either, probably because the parameter name or the overloads of `Set` changed. Passing `this` positionally fixes it, and the HO messages view model registers the same way. Tests should check that each role maps to the expected `TeamRole` in `ho.TeamRole` and in the composer configuration. They should also check that looking up `RuntimeID` still returns this instance for the invitation dialog.